Album downloads cannot handle a plain, single HTML page today: if a link does not match one of the supported sites, no template in the album template list can process it. Users should be able to grab images from such a page like any other supported source.

The album namespace builds its template collection by calling templates.Add for each site-specific template in a fixed sequence (TopitTemplate, DuiTangTemplate, DouBanTemplate, then DZTemplate and others). No entry exists for a generic single-page source, so those links have nowhere to go. I plan to register a single-HTML-page template right after DouBanTemplate. It probably lives in the Obremex.Download.Album.Taobao namespace, since this file will need that using to reach it. TaobaoTemplate is also getting a CreateSiteInstance override that returns a TaobaoSite with CurrentTemplate set, so that area is being brought in line at the same time.

The risk is ordering. If template matching is first-hit and this template accepts almost any URL, it could shadow DZTemplate and everything registered after it. I still need to check how its match test works before I settle on the position. While I am in here, I will drop the Obremex.Framework.Downloader and Obremex.Framework.Logger usings if nothing in the file uses them. A test should confirm three things: the new template appears exactly once in the list, a plain page resolves to it, and a DZ or DouBan link still resolves to its own template.